The PWR application still binds to scope proxy classes in the old application-local namespaces: the Visa proxy classes under Common.Visa.Proxies and the ScopeProxyRegistry under Zalrotor.Scope.Applications.Proxies. Those proxies are being consolidated into the shared beltara proxy libraries. The waveform code needs to reference the shared implementations so the application builds and runs against the same proxy instances as the rest of the platform. It should not keep its own copies, and instrument behaviour should stay the same.

This file, in the PWR.wfm namespace, pulls in WfmpreSystemProxy and VerticalSystemProxy through aliases that point at Zalrotor.Scope.Applications.Common.Visa.Proxies. It also aliases ScopeProxyRegistry from Zalrotor.Scope.Applications.Proxies. The same proxies are being moved across the measurement files to beltara.tds.proxies, and the registry to beltara.apps.dso.proxies. If this file keeps the old aliases it will either stop compiling once the old types go, or mix two different proxy types in code that passes them around. The least invasive fix is to repoint the aliases and keep the alias names. Then every use of WfmpreSystemProxy, VerticalSystemProxy and ScopeProxyRegistry in the body stays untouched, so I don't have to edit fully qualified call sites here the way the measurement classes need. The file also aliases DataController, and I believe nothing here uses it, so I'll drop that import while I'm in the header.

The risk is API drift. I still need to check that the beltara versions expose the same static accessors and members this file calls, such as the Registry property and the Get…Proxy factories, with matching signatures. Any other files that still name the old namespaces need the same treatment; several measurement files are being updated together. A test should build the whole solution and confirm that waveform preamble and vertical queries through the registry return the same values as before on a connected or simulated instrument.